The J081 Escola Digital import test expects the imported pupil to carry its escalão. The wizard step, however, only ticks the users and balances options and leaves the escalões option unset. The test should tick escalões too, and its summary should say which options are ticked, so the scenario matches what it asserts.

J081_ImportaAlunoComEscalaoTurmaESaldos drives the import wizard. After one w.Next() it checks the gbUtilizadores group box and the chkUtilizadores and chkSaldos check boxes, then advances. The assertions still expect the pupil to come out with an escalão. The wizard probably treats escalões as a separate option behind its own check box, chkEscaloes, so if that box is left at its default the escalão is either not imported or only shows up by accident of that default. I prefer to tick it explicitly in the same block as the others, using Ecras.Campo<CheckBox>. That keeps the scenario honest instead of depending on whatever the form's initial state happens to be.

I also want to reword the summary so it names the three options the test ticks: users, escalões and balances. The test should then pin down that, with those three options on, the pupil lands in the pupils' group with its process number, escalão, class and balances, and that the teacher is imported as a user. Whether chkEscaloes sits inside gbUtilizadores and whether it starts unchecked still needs a look at the form.